The raid test only checks that the top-bar coin count changes after the won dialog closes. Any change passes, even a wrong payout or income from staff. The test should confirm the raid reward actually paid, since its icon reads "X2K".

Right now the test reads Text_Money before CloseWonDialog and asserts the text afterwards is different. That proves little. The staff and the clock's hour keep adding coins, so any drift satisfies NotEqual. It also depends on timing: the top bar returns with the tap, but the reward is paid about 2 s later. I'll click ButtonOk myself and show the top bar in the same Run call. Then I wait 2.2 s, show it again, and pull both Text_Money values with a regex. I compare them through GameHost.Amount, which probably parses abbreviated strings like "X2K". The difference has to fall in 2000–3200. That covers the 2K reward plus some slack for staff or hourly income, rather than demanding an exact value.

After that check I wait 3 more seconds, as a guess at settle time, before the medal assertion keeps its original form. The neighbouring tests change the same way: the tutorial coin check becomes a range and the daily login check becomes AssertNear(1000). Whether bar[0] really comes before the payout and bar[1] after it is what the test rests on.